In ThemeViews, the calls that instantiate the level item prefabs and the "Prefab/Theme/Choose" prefab wrap Unity's Instantiate in a redundant outer (GameObject) cast. This adds noise and triggers redundant-cast warnings. The calls should read cleanly, with no change in behaviour: the same prefabs loaded and instantiated into the same parents.

Both sites load a prefab through ResourcesLoad.Load and cast that result to GameObject before passing it to Instantiate. The level items use the path "Theme/<theme+1>/<typeLevelsStr>/Levle_item_<x+1>", and the chooser uses "Prefab/Theme/Choose". The result of Instantiate is then cast to GameObject a second time. The inner cast is what makes the generic overload of Instantiate resolve, and that overload already returns a GameObject. So the outer cast does nothing. I drop only the outer cast and keep the inner one, because removing the inner cast would fall back to the Object-typed overload and break the assignment.

The runtime result is unchanged. If Load returns something that is not a GameObject, the inner cast still throws where it did before. If it returns null, Instantiate still fails as before. The odd "Levle_item" spelling is part of the resource path, so I leave it untouched. No other code needs to change. An existing play-through that builds the theme level list and the chooser is enough to confirm the same objects still appear under m_LevelContent.